On the posting adjustment screen, running a query sometimes fails in a way that leaves the form stuck: the query controls stay disabled and the grid can come up empty or inconsistent. Clearing the results from the background query path can also touch the grid from the wrong thread. The query should refill the grid reliably. If it fails, the error should be logged and the buttons and UI should come back, so the user can try again without reopening the plugin.

Right now the query handler runs on a background task. It disables the UI with setUIStatus(false) and setBtnChanaged(false), calls select(), and only afterwards re-enables both. Any exception in select() skips the re-enable, so the form stays locked. Inside select(), each converted PostingMnu is appended straight to the shared postingNmu list, which the grid is already bound to, and then setDataSource(postingNmu) assigns that same list and calls RefreshDataSource. Clear() also empties postingNmu and is probably reached from that same background path. That means the grid's bound list gets changed off the UI thread while the grid may be reading it.

I'll wrap select() in try/catch/finally. The catch logs through Brivalin.Common.LogHelper.Error, and the finally always restores the buttons and UI status. Clear() gets an InvokeRequired check that re-invokes itself through MethodInvoker, so emptying the bound list happens on the UI thread. select() will build a local list of rows. setDataSource then copies those rows into postingNmu, replacing its contents, and binds and refreshes the grid. I'm keeping postingNmu as the single bound instance on purpose. Paging and export probably read it, and the existing comment says the instance is reused between queries. Swapping in a new list would break those readers.

setDataSource copies only when the argument is a different list, so a caller that still passes postingNmu itself doesn't clear it before copying from it. Tests should check three things. A throwing service call must leave the buttons enabled and log the error. A second query must replace the rows, not append to them. And the results from Clear() on a worker thread must not cross-thread fault. I still need to check whether setDataSource itself already marshals to the UI thread.